The deletion-history export builds its text file in a StringBuilder local variable called "fbuider", a misspelling of "builder". Misspelled and unclear local names across the project make the code harder to read and search. Rename it correctly, and leave the behaviour and the file contents exactly as they are.

The export loops over vm.CleanHistoryItems. For each item it appends a line with the date, action, user, host and organisation name, separated by two tabs. It then writes the result as UTF-8 to a timestamped ListOfDeletions file and opens the output folder. The only problem is the local StringBuilder name "fbuider", which looks like a typo for "fbuilder". I am fixing names of this kind in several files at once: a misspelled "reDistict", "parrentIsn", "p210obj" next to a call to Create_310_ParamAsync, and throwaway names like "_jj" and "_DF".

The variable is local to this block and used in three places: the declaration, the AppendLine in the loop and the WriteAllText call. All three have to change together, or the code will not compile. I keep the "f" prefix rather than choosing a new name, so the rename stays minimal. No test needs to change. The export output should be byte-for-byte the same, and a build is enough to confirm that no reference was missed.